Opening a contact's details from the project overview either fails or shares page state with one of the other entry points. The details page needs to open correctly from the project overview and keep its own state there. The contacts list and the own-contacts entry point should also keep working independently.

In the Autofac setup, ContactDetailsPageViewModel is registered only as keyed IContactDetailsPageViewModel, under ParentPageKey.MyContacts and ParentPageKey.Contacts. Each keyed registration is SingleInstance, so each key gets its own shared view model. The comment says an unkeyed resolve finds nothing, and presumably a resolve under ParentPageKey.ProjectOverview finds nothing either. So the project overview has no details view model of its own. The fix is to add a third keyed SingleInstance registration for ParentPageKey.ProjectOverview. I'd rather not reuse the Contacts key or add an unkeyed registration, because either would share state between entry points, which is what the keyed split avoids. The comment still says "registered twice", so I'll change it to "several keys".

Other changes need a look too. Address visibility and the directions button have to be recomputed on load, and I'll check that whoever navigates from the project overview passes that key. A test should open contacts one after another and check that the address and the directions link show that contact's street, not stale values.